In the healthcare sector list, the "Viatris Inc." entry shows Vertex Pharma's logo, because both entries point at the same image. Viatris should show its own logo so users can tell the two companies apart at a glance.

In the view model, `_birdsFive` is filled with `BirdsModel` entries. Each one pairs a `Title` with an `ImagePath`. The "Viatris Inc." entry points at the same Vertex.png path as the "Vertex Pharma" entry just above it. This looks like a copy-and-paste slip, so the tile shows the wrong logo. The fix is to point Viatris at its own image, Viatris.png, under the same images base path the other entries use. I am only changing that one path; the entry stays in place and keeps its title.

I still need to check that a Viatris.png image actually exists at that location. If it does not, the tile will show a broken image instead of the wrong one. The tap handler in the chart view sets `saveImageCo` per company, and I should check whether its Viatris branch has the same mistake. A test could assert that no two entries in `_birdsFive` share an `ImagePath`, which would catch this kind of duplication.